Requesting an AdMob top or bottom banner when one already exists builds a new view and leaves the old native banner alive. That old banner leaks and can stay on screen stacked under the new one. Showing a banner again, for example when the menu shows once more, should replace the old banner cleanly. Hiding a banner should leave nothing stale behind.

Right now RequestTopBanner and RequestBottomBanner each construct a fresh BannerView with AdSize.SmartBanner at the top or bottom position. They assign it to bannerViewTop or bannerViewBot and overwrite whatever reference was there. The previous BannerView is never destroyed, so its native view survives. The hide paths do call Destroy() and reset AdmobTopAdShown and AdmobBottomAdShown, but the field keeps pointing at the destroyed view. Because of that, any later bannerViewTop != null check would still see a banner. The fix is to destroy the existing view at the start of each Request method before building a new one.

I could instead guard the request so it skips when a banner already exists. But that would leave a banner that failed to load, or a stale one, in place, so replacing it is more predictable. For that null check to mean anything, every hide path that calls Destroy() on bannerViewTop or bannerViewBot also has to set the field back to null. Otherwise the next request would call Destroy() on a view that is already destroyed. There are two such bottom-banner branches and one top-banner branch, and all of them need it. The test should reach the menu screen with the AdMob top banner loaded and staying there, call ShowTopBanner again, and assert the output contains "AdMob banner destroyed at Top". That shows the old view is torn down before the new one is created.